Two spots in the ship-slot UI code hold dead weight. One copies the chosen slot colour into a throwaway local before assigning it to the current page bubble. The other declares an `errors` string that is never used, because the messages are collected in a StringBuilder instead. This clutter should go without changing behaviour, and the compiler warning about the unused variable should stop.

In the slot display routine, the code copies m_chosenSlotColor into a local chosenColor. That local is used only once, to set m_pageBubbles[m_currentShownSlot].color. Color is probably a value type, so the copy adds nothing, and assigning the field directly gives the same result. In the build-fault check, `string errors = string.Empty` sits next to the StringBuilder errorBuilder that actually collects the fault messages. I should search the rest of that block to confirm nothing reads or appends to `errors` before I delete it. If something does, it needs moving to errorBuilder.

I am only removing locals, not extracting helpers or reshaping the error-message assembly, because the point is to trim noise while keeping every side effect. No other code should need to change. A test, or a manual check, should confirm two things stay the same: the current slot's bubble still gets the chosen colour, and the fault message text is unchanged for NoGuns and for unfilled support ships.